Invoice key generation still calls a CRC-32 helper under the Utility.Security namespace, which the project is moving away from. Both places that derive the eight-digit invoice key should use the project's shared CRC-32 implementation, so the same series and number keep giving the same key.

Today the invoice key is built in two places: the constructor path and generateNewInvoiceKey. Both take the UTF-8 bytes of InvoiceSerie + InvoiceNumber and run them through Utility.Security.Crc32.Compute. Then they divide by 43 and left-pad the result to eight digits. The comments insist these two must stay identical, or the key and InvoiceKey disagree. So I can't swap only one call. Both switch to CRC32.Compute together, and I leave the division and the padding alone. I'm not keeping a wrapper around the old namespace, because that would leave two CRC implementations that could drift apart.

The new helper has to return an unsigned 32-bit value, as `uint crc` implies. A signed result would make the division negative and break the bound that 4294967295 gives 99882960. It also has to use the standard CRC-32 polynomial and produce the same output. If it doesn't, every existing key changes. The empty-series, empty-number case still hashes the empty string. Other callers of the old helper probably need a look too.

A test should fix known inputs to their existing keys. That includes the empty string and a case that needs padding. It should also check that the two code paths produce equal keys.